The intro skip logic in IntroPlayer is hard to follow because its local flags are misnamed. `volumeIsUp` is actually set by Space, Enter or Escape and has nothing to do with volume. `keyHit` is actually set by a touch that begins this frame. A comment exists only to explain the bad name. The flags should say what they mean, with the skip behaviour left exactly as it is, so the code is easier to maintain.

Right now, in the unskipped branch of the update, the code reads three inputs. The keyboard sets `volumeIsUp` when Space, Enter or Escape was pressed this frame. The touchscreen sets `keyHit` when the first touch's phase reads `TouchPhase.Began`. Separately, `menuButtonIsPressed` is set. If `skippable` is true and any of the three flags is true, `skipped` is set and the cutscene music stops. The names point the wrong way: the "key" flag comes from touch, and the "volume" flag comes from keys. I rename them to `touchBegan` and `skipKeyPressed`. The apologetic comment then becomes a short note that those three keys skip the intro.

This is a pure rename. The conditions, the Began-only touch check, the null guards and the skip condition stay logically identical. Only the identifiers in the final `if` change. Both variables are locals, so nothing outside this method refers to them. I'm doing the same kind of cleanup in other input handlers in the same pass. A test, if any, should only confirm that each of the three keys, a beginning touch and the menu button still skip the intro when `skippable` is set. It should also confirm that a held touch still does not skip it repeatedly.